When the POS discount precision is set to 0.01, the UnionPay payment flow truncates the order total to whole units and drops the cents. The amount difference against the paid amount is then wrong. The total should be truncated to the cent instead.

In both UnionPay payment paths, `sumcount` is truncated according to `RetailGlobal.PosDctMax`. The code multiplies by 100 to work in cents, subtracts a remainder, then divides by 100. For 0.1 it subtracts `% 10`, which correctly drops the last cent digit. For 0.01 it subtracts `% 100`, which drops both the tenths and the cents, so the total ends up in whole units. That is what corrupts `dec_diff_pay = sumcount - pay_count`. The fix is `% 1`, which removes only the fraction below a cent. I could use `Math.Truncate(sumcount * 100) / 100` instead, but keeping the same remainder pattern as the 0.1 branch makes the intent obvious and the change minimal. Because C# decimal `%` keeps the sign of the dividend, negative totals still truncate toward zero, as before.

The same block appears twice in this file, and both places need the fix. Other files probably copy this logic and still need a look. A test should pin down that with `PosDctMax` at 0.01, 12.345 becomes 12.34 and 12.34 stays unchanged. It should also check that the 0.1 case still yields 12.3, and that `dec_diff_pay` follows from the corrected value.